The room-screen tests never check the path where a free room is booked on the spot and a fault is then reported from the screen. The existing screen tests share one API server, and the bookings they create change its state, so a test cannot count on the room being free. I want a test that starts from a fresh service with the room free. It should book the room "now", check that the screen shows the booking user, and then report a fault. This keeps the walk-up booking and fault-reporting flow from regressing unnoticed.

Today the `ScreenTests` constructor does all the setup. It initialises Xamarin.Forms with a dummy Android activity and applies `LegacyTheme`. It then signs in as the screen account through a private instance `SignIn` that reads `_server`, and adjusts `ServiceInfos` in the local `DaldeVik` database, probably to set the service hours. `SignIn` writes the API base URI, app mode and auth token into settings, recreates the database, and asserts that a sync returns new data. `ShowScreen` is a private static helper that stops the polling service and gives back the view model. The tests in this class make bookings, so the server behind that fixture does not stay in a known state.

The new scenario needs the room free. I don't want it to depend on test order inside `ScreenTests`. The cleanest way is a second test class with its own `IClassFixture<ApiServerFixture>`. xUnit creates a fixture instance for each class, so this class gets its own server. It has to go in the same "Forms" collection. Forms initialisation and `ServiceLocator` are global, so it must not run in parallel with `ScreenTests`.

To avoid copying the setup, I'll move the constructor body into an internal static `Prepare(ApiServerFixture)`. `SignIn` becomes internal static and takes the server as a parameter instead of reading `_server`; `Login` already takes the server. `ShowScreen` becomes internal too. I'm not making the new class inherit from `ScreenTests`: xUnit would then run the inherited facts again against the new server, and those are exactly the tests that mess up its state. The new class calls `ScreenTests.Until`, so I need to check that this helper can already be reached from another class and widen its access if it can't.

One edge case is the service-hours change. Because it runs inside `Prepare`, the new class gets it as well, which the "book now" button probably needs to be available. The `_server` field stays set in the `ScreenTests` constructor, since that class's other tests may still use it.

The test should check the following:
- On first show, `ShowAvailable` is true and `BookNowText` equals `Strings.ScreenMain_BookNowButton`.
- After `BookNowCommand` runs, `BookingUser` becomes "Thames", waited for with `Until` because the booking goes through the server, and `ShowAvailable` turns false.
- `FaultCommand` opens the fault report synchronously, with exactly two fault items.
- After selecting the first item and running `ReportFaultCommand`, the report eventually closes.